When the certificate listener picks its bind address, it asks the base class whether to use IPv6 through a method named RestoreThread. That name says nothing about IPv6, so the address-family choice is hard to read and easy to break. The base-class accessor should have a name that says it reports the IPv6 preference.

Right now the code calls base.RestoreThread() twice. The first call picks the starting wildcard, IPAddress.IPv6Any or IPAddress.Any. The second runs inside the loop over hostEntry.AddressList and picks which AddressFamily, InterNetworkV6 or InterNetwork, ends the search. From how both results are used, the method is clearly the "prefer IPv6" flag. Its current name is unclear and gives no hint of that, so anyone reading the bind logic has to guess.

I'm renaming the accessor on the base class to GetIPv6 and updating both call sites here together. If only one were changed, the wildcard and the loop could end up reading different things. Behaviour should not change: it is the same boolean, read the same way. The empty host / "localhost" path and the fall-back to the last resolved address both stay as they are. The base class definition and any other callers of the old name probably need the same rename, and that still needs a search across the project. A test should pin down that with IPv6 preferred, the listener binds IPv6Any or the first IPv6 address, and otherwise Any or the first IPv4 address.